Services can only be registered in code, so an application cannot plug in its own implementations. Services mapped in the app's config under a "services" section should be created on first request, without touching startup code. Separately, GetService<T>(Type) ignores the type it is given and looks the service up by T.

Today the ServiceManager constructor hard-wires a few services, including the property container service, with AddService, and nothing reads configuration. I am adding a config section whose entries pair a service type with an entity type. The constructor reads it with ConfigurationManager.GetSection("services"). When the section is missing, the result is null and I skip it, so apps without it behave as before. For each entry I register the mapping through AddCacheType rather than creating the instance at once. That way construction stays cheap, and a service whose constructor throws does not break startup. I still need to check that AddCacheType creates the instance on the first GetService, returns null if creation fails, and tries again on the next call.

I resolve names with Type.GetType(name, true), so a misspelled type fails at startup rather than becoming a quiet null later. In the same file, GetService<T>(Type) casts the lookup for typeof(T) and drops its argument, so I make it look up the given type instead.

Tests should pin down three things. A mapped IRecentDataService comes back as RecentDataService, and the same instance is returned each time. A mapped service whose constructor throws gives null first and succeeds once it can be built. GetService<object>(typeof(X)) returns what was registered for X.